The engine cannot ask a player for decisions unless the questions go through the console's menu code. That rules out scripted players for deterministic whole-game tests and networked seats. The console menus should stay one way to answer, with the engine depending only on a general player-input contract.

Today InputHandler is a concrete console class. It reads from a TextReader, prints numbered menus to a TextWriter and opens help when '?' is pressed. The engine's decision logic probably reaches it directly, so any other source of answers, such as a seeded random player in tests or a remote seat, would need its own copy of that logic. I want InputHandler to implement IPlayerInputChannel. Then EngineGameInput can take any channel, and the console just supplies InputHandler alongside a plain label formatter.

The interface also needs a few hooks beyond the menu prompts. SetCurrentGame sets HelpAction so '?' shows HelpReference for the current game. Notice writes a message out. RefreshView draws the player's screen through a ScreenManager built over the same reader and writer. Channels that have no screen can leave these empty. A test should run whole games with scripted channels over several seeds and assert that each game ends with a result and a final GameOverEvent.